The battle test classes each keep their own private copies of the same small helpers: one for stepping the engine, one for looking up a battle slot by unit name, one for building a unit, and one for building a health action. These copies have drifted apart. Each steps frames of a different length, and some set fields that others leave out. Tests should share a single set of these helpers with one fixed frame length, so that timings and fixtures match across test files and new tests don't copy the helpers again.

Right now the skill node tests step the engine at 0.25 s per frame, and the feedback tests step it at 0.05 s. Both files build units and "hit" actions in their own ways. Only the feedback copy sets SoundHit, and only the skill copy sets UnitID. Two files each have their own Slot lookup over BattleController.Instance.AllSlots. Because the step sizes differ, the same count of Steps means a different amount of time depending on which file calls it. That makes the tests hard to compare.

I'll put these helpers on the shared TestGraph class as public statics, so that each test file can pull them in with a using static. I'll fix the frame length at a tenth of a second and add Run(seconds), which rounds seconds to a frame count, so tests can say how long they want to wait. The unit builder will set both UnitID (the lowercased name) and SoundHit (the name plus "-hit"), which covers what each old copy set. Act keeps the Strike school and the Hp stat, with an optional area flag. I'm also adding Shown, which checks for a popup at full scale, because that check is likely needed elsewhere.

Every caller's step counts need rescaling so the simulated time stays the same. For the 0.25 s files that means 4 becomes 10 and 9 becomes 23 (rounded up). For the 0.05 s files it means 14 becomes 7 and 11 becomes 6. The SkillAction alias and the System.Linq and Saga.Common imports have to come into TestGraph. After that, the tests should still assert the same HP values and the same performed lists at their checkpoints.